The test names and file headers in the SyleNia test suite carry numbers like "Job01" and "Jobs 1 and 2", which tie them to some outside numbering. The tests should be named only for the behaviour they check, so the names read on their own and stay valid if that numbering changes or goes away.

In this file, the header comment says "Jobs 1 and 2: the program started with no controller plugged in." The two facts are named Job01_Start_SearchesEachPortWithRedIndicatorAndLogsThem and Job02_HelpLink_AppearsAfter20SecondsAndOpensPageBesideProgram. The prefix adds nothing that the rest of the name doesn't already say. It only matters if the reader knows the job list. The other test files in the suite use the same scheme (Jobs 3 to 17), so I'll drop the prefix everywhere at once. That keeps the suite consistent.

I'm only renaming. The test bodies, assertions and timeouts stay as they are. The header keeps its description with the "Jobs …" lead-in removed. The names stay distinct after stripping the prefix, so xUnit discovery doesn't change. I should still search the project for anything that filters tests by the old names, such as run scripts or traits, which would probably need updating. No new test is needed. The existing ones should pass unchanged under their new names.